Users who have ordinary read access to a data source, or to a data set built on it, are turned away by several data source API endpoints with "AccessDenied". These endpoints require the highest (root) permission level. The affected calls are listing the data sources behind the user's data sets, fetching a single data source, looking up the data warehouse source, and listing a data source's files. All of these only read information, so read permission should be enough. The published endpoint documentation for the files call should state the same requirement.

In `DataSourcesApiController`, several read paths demand `AllowOperationType.Root`. `GetAppDataSources` asks `AccessCheckerFacade.GetAccessibleResourcesAsync<DataSet, int>` for data sets with Root access, then projects distinct `DataSourceId` values. A user who can only read their data sets therefore gets an empty or partial list. The single data source lookup checks `CheckAsync<DataSource, int>(targetDataSource.Id, Root)` and returns 403 with `AccessDenied` when the check fails. The warehouse lookup does the same after resolving `dataWarehouseSource` through `DatasourceConditionsHelper.IsWritableDwhExpression`. `GetFiles` for `datasource/{id}/files` checks Root in code and also advertises Root through `AccessesDescription(ResourceType.DataSource, ...)`.

The cause is simply that Root was chosen as the gate where Read is the level that matches what these actions do. Other options would be granting users Root, which is far too broad, or adding a special-case bypass. I prefer to lower the required operation to `AllowOperationType.Read` in each of these checks. The existing 403 handling, status code and localized messages stay exactly as they are; only the permission level they test changes. In `GetFiles` the attribute and the runtime check must agree, so both move to Read. Otherwise the documentation and the behaviour would drift apart.

Some edge cases need care. `GetAppDataSources` reasons about data sets, not data sources. With Read, it returns the data source ids behind every data set the user can read. I still need to look at whether callers assume those ids carry stronger rights. The warehouse endpoint resolves a source matching a "writable DWH" condition. Before relaxing it, I need to look at what the action then does with that source. Read fits only if the action only reads the source. Anything that writes still needs its own stronger check. The `datasourceType` validation in `GetFiles` runs before the access check and is untouched.

Separately, this file and many other controllers and services import `ZaldeTec.Services.Interfaces`, which probably now exposes a type whose name clashes with `IAuditService` from the audit library. To keep these files compiling against the intended interface, I add a `using IAuditService = ZaldeTec.Audit.Services.Interfaces.IAuditService;` alias in each of them. That is mechanical, but it has to cover every file that pulls in both namespaces. I'll rely on the build to find any I miss.

Tests should cover four things. A user holding Read but not Root on a data source gets a successful response from the single lookup and from `GetFiles`. A user with no access still gets 403 with the `AccessDenied` message. `GetAppDataSources` includes the data source ids of data sets the user can only read. Finally, the access metadata published for the files endpoint reports Read.